When I build the XML of an act whose article has ordinary points, those points do not land under their article. They end up at the root, or the export fails outright if the point has no style. Each point should sit under its parent unit, just as articles and paragraphs do, so the XML and the PDF made from it come out right.

When the element to insert is a point, the code switches on `elemToInsert.Attribute("word-style").Value`. Only the common-ending styles pick candidate parents: the owner of the matching fragment kind, such as `LegalActUnit.PointFragment` or `DoubleIndentFragment`. Every other style falls to `default`, which returns an empty list, so the point is placed at the root. A point with no `word-style` attribute at all never reaches the switch, because `.Value` on a null attribute throws. Ordinary points, styled or not, are therefore misplaced or crash the export.

I'll switch on `(string)elemToInsert.Attribute("word-style")` so a missing attribute becomes null and goes to `default`. The `default` case will use `GetCorrectParentsByRecursion(copiedXml, unitLevel)`, the same path other units take, rather than a special point rule. The common-ending cases stay as they are.

A test should build an act with two articles:
- the first holds points 1 and 2 with a common ending,
- the second holds § 1 and § 2.

It should then assert that each unit sits under its article with its number and that no stray `dzial` appears. A matching PDF check would confirm the printed numbering.